The Tableau paging loops in this data class open an HttpWebResponse and a StreamReader for every page of sites, users and the like, read the body, and never dispose of either. On a long enumeration this leaves connections and streams waiting for the garbage collector, and with keep-alive or a small connection limit later requests can stall or time out. Every page response should be released as soon as its body has been read, with the same request headers, cookies, logging and pagination parsing as today. The sibling Tableau data classes should get the same treatment so behaviour stays consistent.

In three places in this class the code builds a web request and adds the X-Tableau-auth header with model.SessionId. It attaches model.Additional_cookie, then casts GetResponse to HttpWebResponse, wraps GetResponseStream in a UTF-8 StreamReader and calls ReadToEnd into faxForm. Nothing closes the reader or the response. The string is then logged at Debug, passed to ParseTableauPagination for total_page, and parsed into BIModel lists by ParseTableauObjectsSites. Because these calls sit inside paging loops, each page leaves one response open until finalization. HttpWebResponse holds the underlying connection, so with KeepAlive set from the keepalive flag, the service point can probably run out of free connections and later GetResponse calls can block until the timeout.

My fix is to declare faxForm before a pair of stacked using blocks, one for the response and one for the reader, and do only ReadToEnd inside them. Everything that follows stays outside and unchanged: logging, pagination parsing and object parsing all work on a plain string that is already fully read. I could wrap only the reader, since disposing it closes the stream. But disposing the response too is explicit and also covers the case where the reader's constructor throws. A try/finally with manual Close calls would do the same work with more noise and doesn't match the rest of the file.

On edge cases: when GetResponse throws a WebException for a non-success status, nothing is assigned yet, so the using blocks add nothing. The exception still reaches the surrounding handler as before. If ReadToEnd throws partway through, the response is now released, where before it leaked. The scope of faxForm doesn't change in a way that matters, because it is still used only after the read.

The same leaky pattern is in the other Tableau data classes: the login-style loops, the single-loop fetch, the ones that build the reader inline from responseStream, and the user/group fetch using the as-cast. Those need identical rewrites, and the stale comment that says the response and reader are never disposed should lose that sentence. A test should run a multi-page enumeration against a stub server with a low connection limit and check that all pages are fetched without timing out. It should also check that each response is disposed and that the parsed results match what the code returns now.